The background cleaner checks whether each image file still exists using a path it builds itself, and that path is not formed the same way as the one `GetImageFullPathByID` returns. Our tests have to paper over this by replacing backslashes before comparing, and the cancel test only checks that "most" rows survive. The cleaner should check exactly the path the rest of the application uses, the tests should compare paths as-is, and a cancelled clean-up should leave every record in place. Tests that reset the database should also start from a clean connection state.

Today `GetImagePathList` builds each entry from `fMain.cCommon.PathForming(folder_name)` plus the file name. That result can differ from what `GetImageFullPathByID` gives, probably in the separator style. The cleaner test copes by calling `.Replace("\", "/")` before comparing. That hides the mismatch instead of removing it, and the cleaner may be probing a path that does not match the stored one. I'll build the path in `GetImagePathList` as `folder_name & IO.Path.DirectorySeparatorChar & file_name`, so it uses the platform separator. I'll note in the comment that it has the same form as `GetImageFullPathByID`. I still need to confirm that `GetImageFullPathByID` really joins its parts this way. I'll also check whether any other caller relies on `PathForming`'s output for this list.

With the paths aligned, the first test can compare `Path.Combine(dir, "keep.jpg")` directly. The cancel test can pin exactly `20000L` remaining rows rather than `> 15000`. That is a stricter claim: a prompt cancel must remove nothing. If the cleaner deletes in batches before checking for cancellation, this will fail, so I need to check that ordering.

`TestHost.ResetDatabase()` probably recreates or resets the schema, so pooled Npgsql connections opened earlier may be stale. I'll call `NpgsqlConnection.ClearAllPools()` right after each reset, here and in `CompareSettingTests`. That needs `Imports Npgsql` in both files. The tests should pin the raw path equality, the deleted record returning `Nothing`, `TotalFiles` being 1, and the untouched row count after cancel.